In the property grid's object adapter, a concrete generic list such as List<int> reports its item type as Object, because only a type that is literally IEnumerable<T> or IList<T> yields T. Collections of a known element type should expose that element type, so that their items are handled, and boxed when they are value types, correctly.

Today the ListItemType getter checks whether Type is generic and whether its generic definition is exactly IEnumerable<> or IList<>. Only then does it return the generic argument. Anything else, including List<T> or a custom class that implements IList<T>, falls through to typeof(Object). The emitted indexer getter then decides whether to box based on ListItemType.IsValueType. So for a List<int>, the int that the indexer returns is not boxed, even though the delegate is expected to hand back an object.

I will keep the existing direct check and add a fallback after it. The fallback searches Type.GetInterfaces() for a generic IList<> and returns its argument. I stick to IList<> rather than IEnumerable<> because the emitted code uses an indexer getter. Matching on IEnumerable<T> alone would claim an item type for sequences that have no indexer. If a type implements IList<T> for more than one T, FirstOrDefault picks one arbitrarily; that edge case is probably rare. The stale comments in both places need to be updated. A test should check that List<int> gives typeof(int) and that reading an element through the generated getter returns a boxed int.